Three tests of the public "linear_report" failure-report flow each type the same five contact fields by hand: name Carlos, last name Perez, document 79888777, an e-mail and a phone. Because the block is copied three times, changing the test contact or a field id means editing every copy and hoping they stay in step. I want that contact data kept in one place inside this test class, so each test says "fill the form" and the reader sees only what differs between tests. No test should change what it types or asserts.

Right now, each of the three failure-form tests types five fields in the same order after OpenPublicService("linear_report", ...) reaches the form: publicFormInputNameEditText, publicFormInputLastnameEditText, publicFormInputDocumentNumberEditText, publicFormInputEmailEditText and publicFormInputPhoneEditText. The values are the same in all three. What comes next is different. One test also types publicFormInputSecondPhoneEditText before tapping next. One goes back to the client number and checks that the new form is filled from what was saved. The third first checks the validation error on the empty name and the disabled next button, then fills the form and goes on to pick a reason and type an observation.

I plan to pull only the five shared Device.Type calls into one static helper beside Text and PayAtTheGateway, with a short summary comment that names the contact. I am leaving out the OpenPublicService call and the tap on publicFormNextButton on purpose. The validation test has assertions between opening the form and filling it, and the first test types the second phone after filling and before the tap. A helper that also opened the form or tapped next would fit only some of the tests, or would need flags. The second phone stays inline because only one test uses it. This matches the business-registration tests, where the opening taps and the typing become one helper because all three of those tests do them the same way.

Nothing outside this class has to change. The field ids and values must stay exactly as they are, because the saved-data test compares the re-filled form with what was typed. A typo in the shared copy would now break all three tests at once, which is fine, since it would also be easy to spot.

No new test is needed. The three existing tests are the check. They should pass unchanged, and each should type the same values in the same order as before. For the validation test, the fill must still happen after the name-error assertion and the disabled-button check.